The in-game log window shows nothing. Unity log messages are never added to it, and its show/hide button does nothing when clicked. The window should list incoming messages of the enabled log types, keep only the newest MaxLog lines, and let the button toggle the scroll view. Without this, testers cannot read logs on a device.

Awake already subscribes OnLogMessage to Application.logMessageReceived, but the handler body is empty. The listener on dispCtrlBtn is an empty lambda. So the plumbing exists and the behaviour does not. For the button, I only need the listener to call OnClickedDispBtn, which already exists. It should hide scrollViewObj and switch the label to "表示", and I still need to confirm that it does. For messages, I switch on LogType and pass the matching per-type flag (logTypeError, logTypeAssert, logTypeWarning, logTypeLog, logTypeException) to GetLogMsg. Filtering and formatting then stay in one place and are not repeated per case. GetLogMsg probably leaves the string empty when a type is switched off. An unlisted LogType also leaves it empty. Either way I return early and no blank line is added.

When logMsg.Count is at or above MaxLog, I drop the oldest entry, then append the new one. Then I rebuild textUI.text by joining with Environment.NewLine and set isTextUpdate so the scroll position gets updated. The list's 100-entry capacity is a reservation only, so MaxLog alone decides what is kept. A test should set MaxLog to 2 and turn warnings off, then log a line, a warning, an error and a final line. The first line and the warning must be absent, and the text must start with the error and contain the last line. Two button clicks should hide the view, with the label showing "表示", and then show it again.